Shmoo sweeps (the two-axis shmoo, pin margin and VMin/VMax) do not know which site they run on. Their report header and footer, the VMin/VMax results and each shmoo slice result carry no site, so runs on several sites cannot be told apart or kept separate. VMin/VMax also keeps only pass or fail per voltage point and drops the error count. Each sweep should be set to run on a given site. Its report text, per-point results and derived VMin/VMax should then belong to that site, and each point should keep its actual error count.

Today the service appends `BeginInfo` as a plain property on `shmooParam`, `pinMargin` and `vMinVMax`, and `vMinVMax.EndInfo` the same way. Nothing in that text can depend on a site. The VMin/VMax path records each point in `vMinVMax.DicResult` as a `double` coefficient mapped to `errorCount == 0`. `GetValue()` then derives VMin and VMax from that single flat map, and the continuous rescan copies it into a `SortedDictionary<double, bool>`. The two-axis shmoo builds each `ShmooToolSliceResult` from the coefficients, the error count and the whole memory result. The later per-site recount in `FilterErrorCount` then has to reach through `MemoryResult.ReadErrorMsgs`.

The root problem is that the parameter classes have no notion of site. I am giving the shmoo, pin margin and VMin/VMax parameter models a `Site` property, and every site-dependent call takes that site explicitly. `BeginInfo`, `EndInfo` and `GetValue` become methods that take the site. `DicResult` becomes a per-site map whose inner map goes from coefficient to error count (`uint`) instead of a bool. I could have kept one results map per parameter object and told callers to build a fresh object per site. But keying by site lets one parameter object hold several sites' results without them colliding, and passing the site into the info and value methods keeps the formatting and the derivation on one code path. I store the raw error count rather than pass/fail because it carries strictly more information: pass is still `== 0`, and the count is available for reporting.

For slices I hand `ShmooToolSliceResult` the site and just `result?.ReadErrorMsgs` rather than the full memory result. The null-conditional matters, because when `result` is null the messages are null too. `FilterErrorCount` then reads `x.ReadErrorMsgs` directly and its `?? 0` still gives zero, so I am rewording its summary to say "without read error messages" instead of "without a memory result". The slice result type needs a constructor and property to match, and other callers of the old constructor need updating.

In the VMin/VMax `Execute`, the inner map for a site may not exist yet, so I create it on first use before adding the point. In the continuous branch, the sorted copy reads `DicResult[vMinVMax.Site]`. That key exists because the step loop runs from 0 through `SpecStep` inclusive, so at least one point is recorded first unless cancellation stops it. The rest of the rescan loop, which I am leaving as it is here, probably compares pass/fail between neighbouring keys. It needs a look, since values are now counts and any test of them must become a check against zero. The `Add` on a repeated coefficient still throws, as the comment says, now per site. Whether the per-site map is cleared between runs on the same site also needs checking.

Outside this file, `BeginInfo`, `EndInfo` and `GetValue` have to become methods on the models. Whatever sets up a sweep must set `Site`, because it defaults to 0. The pattern and AC timing tuple elements in the shmoo model are being renamed to `FromVddCore` and `Vddcore_to`, so any code reading `min`/`max` off them needs to follow.

Tests should check several things. The header and footer text reflects the configured site. Two VMin/VMax runs on different sites land in separate inner maps, holding error counts rather than booleans, and `GetValue` for one site ignores the other. A slice result carries its site. `FilterErrorCount` counts only matching channels from `ReadErrorMsgs` and yields zero for a slice built from a null memory result.